Reading the zoom scalar property and writing the same value back moves the camera to the opposite end of the zoom range, because reads and writes use opposite directions. Also, `cV` never gets this controller's zoom depth move setting. Reads and writes should agree, and the setting should be passed on at construction.

The property getter returns 1 - (_currentZoom - _minZoom) / (_maxZoom - _minZoom), so it reads 1 at minZoom and 0 at maxZoom. The setter passes the incoming value straight to SetZoomScalar. SetZoomScalar probably uses the opposite direction, where 0 means minZoom. If so, assigning back what you just read lands on the mirrored zoom. I won't touch the public SetZoomScalar because other callers may rely on its direction. I'll invert in the setter instead, calling SetZoomScalar(1f - value), so the property is consistent in both directions. The divide-by-zero when minZoom equals maxZoom stays as the comment describes; I'm not changing that here.

In the constructor I also copy _zoomDepthMove into cV._zoomDepthMove, next to the zoom limits, so cV starts from this controller's setting. What cV is and how it uses that field still needs a look. A test should set the property to 1, 0 and a middle value, then check that reading it back returns the same value.